Several S1403 query commands are not handled as queries. The command that uses code 55 with the "USER"/"XPDR" parameter, and the hard-coded query-reply and query-104 commands, never mark themselves as S1403 queries, so no reply is read back. The code 131 decoder builds a CMDS prefix where it should build a QUERY prefix. The code 30 "CAL" option is also never matched. These commands should send the correct text and read their replies like other queries.

In the big command switch, each case builds the bytes to send and, for commands that expect data back, sets `query` to `eRGSTypeOfQuery.S1403_QUERY`. Case 131 already does this. The case that decodes "USER"/"XPDR" with code 55 under the "S1403QUERY " prefix does not. Nor do case 174 (S1403QUERYREPLY 1) and case 176 (S1403QUERY 104). So those commands probably go out as plain commands, and the response handling that keys off `query` never runs for them. I am adding the same assignment to those three cases. I am not inventing a new query type, because the existing enum value is what the other S1403 queries use. Case 131 has a different bug: it passes "S1403CMDS " as the prefix even though it sets the query flag. That prefix should be "S1403QUERY ".

For the code 30 command, the check compares `parm[1]` with a quoted "\"CAL\"". The parameters here seem to arrive without quotes, so the match probably never succeeds and the else branch runs. I will compare against bare CAL and append the quoted form to `response_str`, so the bytes sent still carry the quotes. I still need to check how `parm` is split, in case some callers do pass it quoted. Tests should cover three things: the bytes produced for 55, 131, 174 and 176, that `query` is S1403_QUERY for each, and that a code 30 command with an unquoted CAL yields `S1403CMDS 30,<p0>,"CAL"`.